In the intermediate fare data, stop pairs filled with a flat fare come out without a normal note type, although their fare is valid. They should be marked normal, like pairs priced from a rule. The checker-style CSV output should also stop hand-joining its path with a backslash.

When no origin/destination rules apply, the flat-fare branch of the intermediate fare logic puts `new List<int>() { flatFare }` into each `StopList[j].FareList` but never sets `NoteType`. Those pairs keep whatever default or earlier value they had, probably not `FareCommentType.正常`. Downstream comments or checks would then report a valid flat fare as abnormal. The fix is to set `NoteType = FareCommentType.正常` in that same loop, right after the fare list is assigned. That way every pair that gets a fare also gets its status, and nothing has to patch it up later.

The CSV writer builds its path as `outputPath + "\\" + fileName`. That hard-codes a Windows separator and doubles it when `outputPath` already ends in one, so I'll switch it to `Path.Combine`. A test should check that with a flat-fare-only rule set, every stop pair is normal and carries the flat price. Rule-priced pairs stay normal, and missing or reversed pairs keep their own note types.